The F54 test for the folio request wizard, where the licence server refuses the request, starts the wizard with no signed-in session and no company on record. The wizard asks folios for the company's RFC. The test should set up a signed-in user and a company with an RFC, as a real user would, so it checks the refusal path and not a missing-setup failure.

Today the test goes straight to FacturakStart.Start with the admin credentials and the xFEC240110 option. It then fills txtLastFolio with "77" and checks what the wizard asks for. The wizard builds its request from the company's RFC. On a clean test database there may be no company record, so the test could stop early or fail for the wrong reason instead of reaching the licence server's refusal. I'll call SignIn first, since the company data layer probably needs a session. Then I'll save the company through CLS_CompaniaBAL, the same path the company screen uses, rather than writing rows directly.

To keep any existing company, I save whatever GetCompaniaInfo returns. Only when it returns nothing do I save a new CLS_CompaniaInfo with a test RFC and razón social. The test should still show that the wizard stays short of its result, now with a real RFC in place.